The generated hook delegates for the nested OriginalMethodDelegate types (IsAGolfingItem, DefaultToSeaShell, DefaultToCapturedCritter and their siblings) still name the method-pointer parameter as plain System.IntPtr. Almost every other type reference in these files is written with the global:: prefix. The bare name is resolved relative to the surrounding On.HookEvents.Terraria namespace. So any type or namespace called System that is reachable from there can take over the lookup and break compilation. The hook_ctor and orig_ctor signatures should be fully qualified like everything around them, so the output compiles regardless of what else is in scope.

Each nested OriginalMethodDelegate in this file gets a hook_ctor and orig_ctor pair. hook_ctor takes orig, self, an object and a method pointer. orig_ctor takes the same parameters minus orig. The EditorBrowsable attributes already use global::System.ComponentModel, and the self parameter is written as global::HookEvents.Terraria.Item...EventArgs.OriginalMethodDelegate. The method parameter, though, is typed as System.IntPtr with no prefix. This is the one place in these signatures where a type is qualified by namespace but without the global:: root.

That mismatch is the problem. The declarations sit inside namespace On.HookEvents.Terraria, and C# resolves an unrooted System by walking outward through the enclosing namespaces before it reaches the global one. If some project or referenced assembly defines a System namespace or type anywhere along that path, System.IntPtr stops meaning the runtime type. The generated file then fails to compile, or it binds to the wrong type. Related files already use global::System.Object, global::System.AsyncCallback and global::System.IAsyncResult in the same delegate shapes. That is the convention to match.

I could switch to the C# keyword nint, or to object-style aliases. That would change how the signature reads in tooling and would diverge from the neighbouring files. Those files spell things out as global::System.*. The parameter order and meaning must stay exactly as they are, because the docs require hook_ctor minus orig to line up with orig_ctor. Only the qualification changes. The object @object parameter is a keyword alias, so it cannot be shadowed, and I leave it as is. Some sibling files use System.Object there, so the two spellings are inconsistent, but the keyword is not at risk.

Both members of each pair need the same edit. If only hook_ctor were rooted and orig_ctor were not, an unusual scope could make the two signatures resolve to different types, and that would quietly break the alignment the comments describe. I apply it to the IsAGolfingItem, DefaultToSeaShell and DefaultToCapturedCritter pairs here. The same pattern appears in other per-member files, such as the ChangeItemType, DefaultToMusicBox and IsConsideredSameItemAsType hooks. Those are being brought in line at the same time, including bare System.Int32 parameters and bare EditorBrowsable attributes.

Since this output looks generated, the lasting fix probably belongs in whatever emits these signatures, so that future output stays rooted. That still needs a look. The generator should be checked for where it writes the IntPtr parameter type for delegate constructors, and for any other spot that prints a System.* name without the prefix. This applies especially to Invoke parameters built from primitive types.

A test should compile the generated hooks in a context where a conflicting System symbol is visible beneath On.HookEvents.Terraria, and confirm that the build succeeds. It should also assert by reflection that each hook_ctor's last parameter is typed System.IntPtr. The same check should confirm that orig_ctor's parameters match hook_ctor's after the leading orig. A textual check that no emitted signature contains a System. name lacking the global:: root would catch regressions cheaply.